The `NormalizeConnectionString` helper in `DbConnectionTesterBase` has an optional parameter named for "backspaces", but it controls collapsing doubled backslashes in the Server value. The misleading name confuses readers and callers. It should be renamed to say backslashes, with no change in behaviour.

`NormalizeConnectionString` takes an optional boolean, `normalizeDoubleBackspaces`, that defaults to false. When it is true, the method collapses doubled backslashes in the Server value, so "Server=.\\SQLEXPRESS;" becomes "Server=.\SQLEXPRESS;". The comment inside the method already talks about backslashes, so the only thing wrong is the parameter name. I rename it to `normalizeDoubleBackslashes` and update the single condition that reads it. The default and the logic stay exactly as they are. I am not adding a second overload or keeping the old name around, because this is a protected static helper on an abstract base class.

The rename can still break code. Any subclass or call site that passes the argument by name, as `normalizeDoubleBackspaces: true`, stops compiling, so I need to search the derived testers for named-argument uses and update them. Positional calls are unaffected. Behaviour does not change, so no new test is strictly needed. If tests already exist, they should still show that the flag collapses doubled backslashes only when it is set.